The authorization-type lookup in the game states still refers to enum members that no longer exist under those names. It uses `Gamejolt` and `Dev` where the type now has `GameJolt` and `Develop`, and it imports `Platforms.Twitter` and `Platforms.Share`. These stale references stop the project from building. The lookup should compile again and resolve editor and develop logins to the `Develop` authorization type, so the start flow can be tested.

The URL-based lookup returns a value for the "vk" and "gamejolt" hosts. Only after checking those hosts does it fall back to the develop type, when Application.isEditor or GameInfo.developLogin is set, and otherwise it returns Web. The tag-based GetTypeAuthorization(string) short-circuits to the develop type in the editor or with developLogin, and otherwise switches on tags including "gamejolt" and "develop". Both methods name TypeAuthorization.Gamejolt and TypeAuthorization.Dev. I need to point them at GameJolt and Develop instead. I'll keep all the branch order and conditions the same, so a matched host still wins in the editor and the tag is still ignored there. I'll also drop the unused Platforms.Twitter and Platforms.Share imports, which probably no longer resolve. I'll update the comments that say "Dev" so they match the new name.

I won't add aliases to the enum. Renaming at the call sites keeps a single name per value, and other state files are already switching their usings. I still need to look for any other references to the old member names. A test should pin down that starting in the editor against the local server yields TypeAuthorization.Develop as the start scene's AuthorizationID.